Several local variables and fields in the mouse effects code have names that don't match what they hold. In the user-effect particle code, `_globalTime` is actually the stopwatch time of the last Update, not a global clock. The colour locals `huem` and `valm` are unclear. `sizeBefore` is the render target's current size, not a size from before anything happened. The same misleading names turn up in related effects. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup that makes the timing and colour logic easier to follow and review.

In the user-effect class, the field `_globalTime` is written only at the end of the dt calculation in Update, as `_globalTime = now`. AddPoint reads it to work out its own dt, and when it is zero the code falls back to 0.016. Its doc comment already says "Stopwatch seconds of the last Update", so the name is the only thing that's wrong. `_lastUpdateTime` says the same as the comment. The comment inside AddPoint about dt being taken "against the last Update time" then reads naturally. I'm choosing a rename over rewriting the comments to explain a vague name, because the code should carry the meaning itself.

In the colour block, `huem` and `valm` are the hue and value interpolated between the two HSV endpoints using the particle's ColorSeed. `sat` already uses a plain name. Renaming them to `hue` and `value` makes the three read as a matching set. I need to check that neither name clashes with anything already in that scope. `value` isn't a keyword in an ordinary method body, only inside set accessors and event accessors, so it's fine here. `finalHue` and the HSVtoRGB call must both be switched over, or the code won't compile. In the Render method, `sizeBefore` suggests a saved value that gets restored later. The nearby comment talks about restoring the brush colour, which makes that reading more likely. In fact it is just the target's PixelSize, copied into `_overlayW` and `_overlayH`, so `targetSize` is the honest name.

The same pattern exists in a sibling effect. There, `_globalTime` is renamed to `_lastUpdateTime`, and `nowTicks` holds seconds rather than ticks, so it becomes `now` in both AddPoint and Update. That effect also has `innerRadiusRatio` set to the constant 1 and `outerRadiusRatio` set to the clamped mid-stop value. Those are swapped relative to their meaning: the comment describes the clamped value as the mid stop moving inward. I'll swap the names while keeping each expression bound to what it is used for. That means every use further down must be checked so the gradient stops still get the same numbers. A ripple or refraction routine has neighbour samples named `n`, `s`, `wv` and `e`, but they sample x-1, x+1, y-1 and y+1, so the compass names don't match the axes. I'll rename them to `left`, `right`, `up` and `down`, keeping `dx = right - left` and `dy = down - up`, which gives the same differences as before.

The edge cases are all about keeping behaviour unchanged. The zero check that selects the 0.016 first-frame step must keep using the renamed field. The clamp for values of dt at or below zero, or above 0.1, stays as it is. The assignment in Update must still come after the dt calculation. No public members change, so callers are unaffected. Reflection or serialization that uses these private names is unlikely, but a quick search for string references is worthwhile.

A test should confirm that the output is identical. The first Update should use the 16 ms step. AddPoint's dt should be measured from the last Update. Particle colours for a fixed seed and age should match the values from before the rename. The radial gradient stops should come out the same for a given blur and radius, and the refraction slopes should match for a small height grid.